There is currently no way to save a core dump of the program being debugged through a gdb debug session. Users want to write the target's memory state to a file of their choosing, so that it can be analyzed later or shared. When this fails, they want gdb's actual error message instead of a silent failure.

DebugSession exposes the running gdb instance through its Debugger property, but it offers no operation for capturing the target's state to disk. gdb already has the generate-core-file CLI command, so I can add a method that takes a file name and wraps that command. The target probably has to be halted while the dump is written, so I take a RequestStopLease(false) around the command, and it releases when the using block ends. If Debugger is null, I throw, because there is no session to dump.

gdb wants forward slashes and no bare spaces in a path, so I convert backslashes and then pass the result through PathHelper.EscapeSpaces. If the response is null or not Succeeded, I join the ErrorLines into the exception message and fall back to a generic "Failed to write" message when there are none. A test should cover paths that contain spaces and backslashes, and a failure that reports gdb's error text.